Asset and product searches accept a window offset, but it seems to be ignored: every call returns the first page of results no matter what offset is passed. Clients paging through assets or products never get past the first rows. Both searches should honour the offset.

Right now Asset.Search builds its FacilitySearchCriteria with windowSize alone and returns whatever LoadSet gives back. So the data layer caps the result at windowSize rows from the start, and windowOffset has no effect. Product.Search has the same issue with its criteria and LoadSet call. The criteria types take a single row limit, not an offset. Adding an offset would mean changing the data-layer criteria and their queries. Instead, I ask for windowOffset + windowSize rows and Skip(windowOffset) in memory. This fetches the leading rows only to throw them away, which is fine for the page depths we expect.

Offset 0 behaves exactly as before. An offset past the end yields an empty list. I still need to check how a zero or "unbounded" windowSize is treated once the offset is added to it. Paging only works if the sort order is stable between calls, so sortColumn matters. The test should request offsets 0 and 1 with windowSize 1 and check that the two single results are 6001 and 6002, compared after ordering, not one page returned twice.